Two user commands carry almost the same block of code. One launches the program named in its first input, with the second input as arguments. The other opens the document or address named in its first input. Each reads the inputs, checks that the first is non-empty, starts a process and turns a failure into the operation error. Each copy has to be kept in step by hand. The work is to keep one shared version while each command keeps its current behaviour and failure message.

Today each command's Execute calls GetInputs and does nothing unless inputs[0] exists and is non-empty. It then calls System.Diagnostics.Process.Start. On an exception it sets mo.strOperationError to a prefix, the input and e.Message, and then calls base.Execute. The launch command passes inputs[1] as arguments when a second input exists, and string.Empty otherwise. The open command calls the single-argument overload. The two copies differ only in the message prefix ("Failed to launch " and "Failed to open ") and in whether arguments are passed.

I plan to put one protected helper in the base class that already owns GetInputs. It takes the failure prefix and a flag that says whether to use the second input as arguments. Each Execute then calls that helper and then base.Execute, in the same order as before. I'm choosing a flag over two helpers or a subclass because the difference is one argument. A virtual hook would be more machinery than the two call sites need.

The edge case I need to check is the open path. It now goes through the two-argument Start overload with string.Empty, not the one-argument overload. I think this behaves the same, but I should confirm it, mainly for document and URL targets that rely on shell execution. Tests should cover four things: the exact error text for both prefixes, that nothing is started when the first input is empty, that the launch command forwards the second input, and that the open command ignores a second input.